When a new agent is duplicated and the root path is given as a relative path, or its letter case differs from the folders on disk, the next agent number can land on a folder that already exists. The next free number should be found reliably in both cases.

The numbering loop walks the existing folders from parent.GetDirectories(searchPattern). For each candidate n, counting up from 1, it compares directory.FullName with the raw pathRootAgent string followed by either the padded GetAgentNumeration(n) or the plain n. FullName is always absolute and keeps the case the file system reports. If pathRootAgent is relative, or is spelled in a different case, neither name ever matches. Every n then looks free, so n = 1 is chosen even when Agent01 and Agent02 already exist.

I will build the expected names from di.FullName, which is probably the resolved DirectoryInfo for the root path; that needs a quick check. I will compare through the existing StringCompare.IsStringEqualInUpper helper in AgentManager.BLL.Utility rather than an inline ignore-case Equals, so the project keeps one comparison convention. Both the padded and the plain forms stay checked.

A test should switch the current directory to the agents' folder and call NewAgentDuplicator with a relative root. With two agents already present it should get index 3, and it must restore the current directory afterwards.